The generic XML writing helpers in the MelmeTia namespace use local variable names left over from a single domain use: the ordered input sequence is called barCodeAryOrdered, and the root element is called xmlStudents. These methods work for any type T, so the names mislead anyone reading or maintaining them. I want the names in both writer methods to describe their actual generic role, with no change in behavior or output.

Two methods in this file share the same body shape. Each one reads the public fields and properties of T. It orders tArray by GetHashCode ascending and builds an XElement per item. Then it wraps the list in a root element named after typeof(T).Name, creates the target directory and saves to filePath. The logic is generic, but the locals still talk about bar code arrays and students, which suggests the code was copied from a specific use case. A reader could wrongly assume the helper only handles those types. I'll rename the ordered query to orderedItems and the root element to xmlRoot in both places. Both names are purely local, so nothing outside these methods can depend on them.

I'm keeping the scope to renaming. The duplication between the two methods could be folded into one shared helper, and ordering by GetHashCode is questionable, but changing either would alter structure or output. That is a separate decision. The foreach source and the Save call must be updated together with each declaration, or the code won't compile. Since this is a pure rename, no new test is strictly needed. If one exists, it should confirm that the written XML is identical before and after: same root name, same element order, same attributes.